When an affiliate booking is imported, the new sale does not keep the user it was given, and its card payment rows lack the cardholder name and the booking locator. Card rows should also always point at the sale being imported, including when a second booking is imported as a separate sale. Without this, the records are incomplete and could become misattributed.

Today the sale record `vendas` is filled field by field from the incoming `Vendas`: company, hotel, issuer, dates and so on. `idUsuario` is never copied, so the stored sale does not keep the user it was given. For the seller case, the test expects the sale's user to be the seller, and I think that value already comes in on `Vendas`. In the card loop, `vendaCartao` gets authorization, card number and type from `pagamento`, but not `dsnome` or `localizador`. I copy both, so the row reads the payer's name and the booking id as the tests expect.

Card rows take their `IdVenda` from `vendas.idVenda`. The shared base class is changing so that `AllClean` resets each property of a primitive, enum, string, decimal or DateTime type to its default. Any clean of `vendas` before the card loop would probably leave its id at 0. The incoming `Vendas.idVenda` holds the sale being imported, so I read it from there. I still need to check that it is set by that point on every path. A test should check the new card columns, the sale's user, and a second Pix-paid booking that becomes its own sale with its own card rows.